The storage test for the camp chest fakes the chest's animation. Its open action sends the "open_ui" animation event straight away, so the window opens on the same tick as the interaction. That does not happen in the game. The test should have the chest actually play its open clip and let the clip's event open the window. It should also show that the window does not open too early.

Right now Storage_OpensForHero hooks the chest upgrade's _OpenActions to a listener that calls go.SendMessage("OnAnimationEvent", "open_ui") at once. The test therefore never uses the Animator. It only checks that "open_storage" shows up after the interact and three frames. The other tests are dropping the same shortcut. The hero's attack, the enemy melee and the pet's blow will come from clip events added with AddClipEvent on the test Animator, and those tests will assert that nothing has happened yet before the event's time. The chest test should work the same way. Otherwise it cannot catch a chest whose open actions fail to start its clip, or a wrong event name on the clip.

I'll add an Animator to the chest object. I'll give its "open" clip an "OnAnimationEvent" event carrying "open_ui" at 0.5, and the open listener will just call animator.Play("open"). After the interact and three frames, "open_storage" must still be empty, which pins that the window waits for the clip. After another fifteen frames it must hold exactly the first hero's ID. The log should still read only "open". Those frame counts are my guess at how the test Animator's clip time maps to frames, so I need to check them against how it advances. The close-actions check stays as it is.